The launcher breaks when AppData.json exists but holds only "null". Reading it yields nothing, and the following log call crashes. A window-detection race can also leave the launcher wrongly reporting a timeout after the app loaded. Both should behave reliably.

When AppData.json exists, the reader replaces defaultReturn with whatever JsonConvert.DeserializeObject gives back. For content like "null", that is null. The next line then reads defaultReturn.RebootCount for the log message and throws. I want to keep the default instance whenever deserialization returns null, which I can do with a null-coalescing fallback. That is smaller than adding a separate check and keeps the logging path unchanged. Malformed JSON still throws from the deserializer. How the surrounding handler deals with that needs a look.

In the window watcher, appLoaded.Set() runs before timedOut is cleared. A thread waiting on appLoaded can wake and read timedOut while it is still true. Clearing the flag first and signalling afterwards closes that gap.

Tests should cover a file containing "null" returning the default AppData, and an exact window-name match leaving timedOut false once the signal fires.